The compression module's event handler carries a name that suggests it runs on PostReleaseRequestState, though it is really attached to PreRequestHandlerExecute. A comment has to warn readers about this. The handler's name should say when it actually runs, so the wiring reads correctly without a caveat.

In the IHttpModule.Init implementation, context.PreRequestHandlerExecute is wired to a method called context_PostReleaseRequestState. The registration is correct, because the filter must be in place before the page writes output. Only the method name is wrong. It points at a later pipeline stage and needs a comment to keep people from trusting it. The fix is to rename the handler to context_PreRequestHandlerExecute and cut the comment down to the part that still matters, which is why the filter must be installed early.

I'm deliberately not moving the subscription to PostReleaseRequestState to match the old name, since that would install the filter too late. The rename is purely local: the method is private, so only the Init registration references it. Its body stays the same, including the check that limits compression to full Page requests without the MicrosoftAjax header. A test only needs to confirm the handler is still attached to PreRequestHandlerExecute and that responses are compressed as before.